The route values for the DMUX boards are defined inside the test class itself, so each test refers to them through that class and nothing else in the tester code can share them. I want these routes to live in the Tester namespace, next to the MUX and BINPIN definitions, with each name meaning one value everywhere. Every existing test must keep compiling and must keep writing exactly the same DMUX settings at every step. A wrong register value would change the test hardware's switching during production tests and silently break measurements.

Every DMUXNastav call in this file names all eight of its arguments, from DMUX0 through DMUX7, using C# named-argument syntax. Each is set to a plain number: mostly 0, with 7 on the reserve and DIP1 reset slots, 4 on the 3.3V1/ON_ slot in one step, 1 on DIP1 or slot six in others, and 7 on Sel_SECU_ON_OFF in the two calibration steps. A trailing comment gives each slot's meaning. The code works only because the labels match DMUXNastav's current parameter names exactly.

That match is what the move puts at risk. Elsewhere, callers are switching from Testy.DMUX0.K_KALIBZ, Testy.DMUX2.I2C and similar to the same names under Tester. The route constants become ushort constants in the Tester namespace, because callers mix them with plain numbers in a single call. Once DMUX0 through DMUX7 are type names in Tester, I expect DMUXNastav's signature to change as well, and its parameter names could go with it. I still need to confirm the final signature. Either way, a label like "DMUX0:" then depends on a parameter name that is no longer stable, and it reads confusingly like a reference to the new class.

I could keep the labels and make sure DMUXNastav keeps parameters named exactly DMUX0..DMUX7. That would leave each parameter sharing its name with a type in scope. Inside the method body, the parameter would hide the class, which is a trap for whoever edits it next. So I am passing the arguments by position instead. The other callers already call DMUXNastav positionally, for example with Tester.DMUX0.K_KALIBZ followed by zeros. Positional calls match that style and do not depend on what the parameters are called. The per-line comments stay, so a reader can still tell which board each value goes to.

The main risk is order. Named arguments could, in principle, be written out of order. Here every call already lists DMUX0 to DMUX7 in sequence, so I can drop the labels without reordering anything. I need to check each call individually, though, because the values differ from step to step. One step uses 4 in the fifth slot. Another uses 1 in the fourth. Another uses 1 in the seventh. Two use 7 in the first slot, and one of those also uses 7 in the third and fourth. A slip that moves any of these by one position would compile cleanly and switch the wrong relay. I am deliberately not replacing the numbers with named constants now. A constant holds the value its name gives, not necessarily the number a slot currently uses, so swapping one in could change what is written. Whether a name fits a slot's value needs a separate, careful look.

Type conversion is not a concern. Integer literals such as 0, 1, 4 and 7 are compile-time constants, so they convert implicitly to ushort or int, whichever the parameters end up being. The surrounding MUXNastav, MNastav, ZNastav and wait calls are untouched. Other files that still refer to Testy.DMUXn need the same switch to Tester.DMUXn, and any other named-argument callers of DMUXNastav elsewhere in the project need the same treatment.

For verification, the build must succeed with no named-argument errors. A test that records what DMUXNastav writes should show, for each step in this file, the same eight values in the same order as before. That covers the 1-wire EEPROM write, the current and voltage checks, the reset check, the two calibration switchings, and the PROUD2 measurement.